The tangent-constrained freeform curve component misbehaves with mismatched inputs. It can read past the end of the tangent list when there are fewer tangents than points. The Degree5 method fails with only two point/tangent pairs. The fitted shape also depends on tangent vector length. It should produce a sensible curve in all three cases.

Today the pairing loop runs over points.LeafCount and calls tangents.NullAt(i) for each index whose point isn't null, so when there are fewer tangents than points it probably runs off the end of the tangent list. I want to bound the loop by the smaller of the two leaf counts so only real pairs are collected. Next, Degree5 can't be built from two pairs: a degree 5 polygon needs at least three. Rather than raising an error, I'll quietly drop to Degree3 when pointArray holds exactly two entries. Two pairs are enough for a cubic, so the user still gets a curve. What happens with fewer than two pairs is up to the existing code further up, which still needs a look.

In the constraint constructor, the Line is built as pointConstraint plus or minus span times tangentConstraint. A tangent that isn't unit length therefore stretches the sampled control points. I'll unitize a copy so span alone sets the spacing, while TangentConstraint keeps the vector the caller passed. A zero-length tangent won't unitize and needs a check. Tests should cover fewer tangents than points, Degree5 with two pairs, and tangents scaled differently that must give the same curve.